The ship tests for flying/shooting and bombs fetch each spawned enemy's RandomMovement and then ignore it. The lines read as if movement matters to those tests, which misleads readers. Enemy movement should be checked where it belongs, and these tests kept focused on guns and bombs.

Two places in the ship tests call GetComponent<RandomMovement>() and throw the result away. One is in FlyAndShootTests, chained onto Enemy(1, new Vector3(240, 700, 0)). The other is in BombTests, on enemy a right after it is spawned. Nothing is asserted or assigned, so the calls suggest a dependency that these gun and bomb tests do not check. The movement check now lives in the new wave tests, which assert the RandomMovement source name, such as "ZigzagRight" or "TopToDown", for spawned enemies. So I can drop the calls here.

In the bomb test, a is still needed for the collider assertion after fireBomb, so I keep the declaration of a and b and drop only the separate statement. In the fly-and-shoot test, the Enemy(...) call stays as a plain statement so the enemy still spawns. Whether these lookups had any side effect should be confirmed by rerunning both tests, which should pass unchanged.